When RadioWORKS is started from a folder other than the one holding the program, its first start is supposed to still create the user's config from the template beside the program and show the instructions. The tests cannot check this today, because every run starts in the program's own folder. The tests need to be able to start it from another working folder.

The test harness's Run method in RadioWORKS.Tests resets the static fields and sets up a fresh XDG_DATA_HOME. It computes DataRoot and then always sets Environment.CurrentDirectory to ProgramFolder before writing settings and starting the window. Because of that, every test hides any dependence on the working folder. A program that looks for TEMPLATE.config or the instructions relative to the current directory would pass every test and still fail for a user who launches it from elsewhere. The loading code probably needs to resolve those files against the program's own folder, and that needs a look in the other files.

I'm adding an optional workingFolder parameter at the end of Run, defaulting to null, and falling back to ProgramFolder when it is null. Existing callers keep their current behaviour. The test I'm adding passes the system temp path. It should check that RadioWORKS.exe.config appears under DataRoot and that the instructions box text starts with "Using RadioWORKS".